The WebApi models file fails to compile. Several enums, including ApiResultMessage, ReturnCode, RequestCodeStatus, CustomExceptionCode and ErrorCodeEnum, plus the one holding EmailValidateError and ParamsError, set member values from ResultTypes members, and C# rejects these. The build must pass again, and every affected member must keep the same numeric code it was meant to have, so API clients see no change.

Each of these enums has int as its underlying type. Members such as NoDataError, Validerror, Sysexception, TheParameterIsWrong and InvalidData take their values straight from ResultTypes.参数有误 or ResultTypes.系统错误. Those constants belong to a different enum type. C# does not convert one enum type to another implicitly, even inside a constant expression that initializes an enum member, so every one of these initializers is a compile error.

The smallest fix is to cast each reference to int. The cast is still a compile-time constant, and it keeps the link to ResultTypes, so these codes cannot drift from the shared definition. Hard-coding the numbers would also compile, but it would copy values that probably belong only in ResultTypes. The cast assumes the ResultTypes values fit in int, which is probably true for codes of this kind, but I still want to check how ResultTypes is declared.

Some enums here, such as the first one, give several members the same value. That is legal and does not change. A useful test would assert that the cast members equal (int)ResultTypes.参数有误 or (int)ResultTypes.系统错误 as appropriate.